The webhook event classes are full of noise that makes them hard to read and review. There are trailing `return;` statements at the end of void methods and Harmony patch bodies. Some variables are declared ahead of time only to be filled through `out`. Some conditions are written as double negations. I want these files tidied into plain, idiomatic C# with the behaviour left exactly as it is, so the validation logic is easier to audit.

In the death-event handler, the Prefix patch, Reset and RemovePeer each end with a redundant `return;`. The Receive check compares the sender's ZDOID to the victim as `!(zdoid != victim)`, which hides the plain requirement that the sender's own player ZDO must be the victim. GetCause also copies the int into a local HitType before switching on it. I plan to drop the trailing returns, write the comparison as `zdoid == victim`, and switch directly on the cast. The double negation and the equality should mean the same thing for ZDOID, assuming its operators are consistent, which I think is likely. The surrounding condition keeps its short-circuit order exactly: the kill-feed flag, `sequence > 0`, TryGetSender, the victim match, then the stored-sequence comparison. That ordering matters because the sequence is stored before the local-attacker check.

The same cleanup goes through the sibling files. That covers the boss, chat, network, player and server events, plus the bypass helper. There I inline `out` declarations such as `out Character character` and `out string text`, call the delegate as `action()` rather than `action.Invoke()`, and simplify `_online = (_offline = false)`. None of this should change behaviour. A test should pin the Receive outcomes: accept a matching victim with a higher sequence, and reject a mismatched victim, a zero sequence and a replayed sequence. It should also check the GetCause mappings, such as Fall returning "Queda".